The weather screen's UI tests stop at the day view and the rain chart. The bottom tab bar and the help button are untested. Nothing checks that the week tab shows the seven-day overview, that tapping a day there opens that day's view, that the menu tab replaces the weather screen and the day tab brings it back on the same day, or that the question mark opens the help flyout. Tests for these flows are wanted so regressions in navigation get caught.

The existing tests in this class start the stored place, call phone.Show, and drive the screen with ButtonBelow, Canvases and ShowUntil. The rain test taps near the right edge of a canvas and expects Day(6). I can reuse that pattern for the week view. I tap the button below "[BtnTage]" and wait for "7-Tage-Übersicht". Then I take the last canvas, which I expect to be the head strip. The seven day columns share its width, so tapping at Width/7*6 + 10 lands inside the last column, and that column should be Day(6). The test should then see Day(6) and a "TAG" title on [LblTitle], which proves it switched back to the day view instead of only showing the date somewhere.

Next comes the menu tab. I wait until WeatherView disappears, then assert MenuView is present and WeatherView is gone. Tapping [BtnTag] should bring WeatherView back without MenuView, and the chosen day should still be Day(6). That pins down that the selected day survives the trip through the menu, which is the edge case most likely to break. The help check is a separate, small test: tap the question-mark image fragezeichen_white_black and expect HelpAndInfoFlyout with "HILFE UND INFO". ShowUntil waits are used throughout because the transitions are animated.